The built-in harness and audit modes in this program no longer match the renderer and simulation APIs they call. The split-screen capture passes, the clear-weather access audit world and the drive audit all use old names: old named arguments to `RenderPass`, old `WorldEdition` values, and `ref` arguments where the vehicle calls now expect `out`. As a result the program does not build. The goal is for these tools to compile and behave exactly as before: the same seed, the same town, the same viewport layout and the same drive measurements. That keeps their results comparable with earlier runs.

The program has several diagnostic modes. Two of them render split-screen frames for 2, 3 or 4 local players. Each layout starts with a `RenderPass` over the top or top-left viewport. That pass clears the target and draws the sky, with player 1 as the sky camera. Then a local `RenderAs` swaps in `Camera2`/`Target2` and so on for the other viewports. The access audit builds a fixed town with seed 94071 at size 256. The drive audit builds the same world, takes each parked vehicle into slot 1, drives it forwards and backwards, measures the distance and leaves it again.

None of this has changed in meaning. The APIs underneath have. `RenderPass` now names its optional flags `clearTarget`, `isPrimaryViewport` and `splitPlayerIndex` in place of `first`, `skyOnly` and `skyCameraPlayer`. The edition enum no longer has `RealTown`, because the real-component city is now the `Parts` edition. `TryGetDrivenRealTownVehicle` and `LeaveRealTownVehicle` now report through `out` parameters, not `ref`. Every one of these call sites fails to compile.

The fix is to rename and nothing else. For the first split-screen pass I map the old flags one to one: `first` becomes `clearTarget`, `skyOnly` becomes `isPrimaryViewport`, and `skyCameraPlayer: 1` becomes `splitPlayerIndex: 1`. The values stay as they are, so the clear still happens once, before the other viewports. The `RenderAs` helper passes its flags by position as `first, false, playerIdx`. It keeps compiling only if the parameter order is unchanged, and I still need to check that the new signature keeps the same order. I could turn that call into named arguments too, but a positional call that already works is not worth disturbing here. Both the live split-screen block and the capture block get the same edit, so they stay identical.

For the vehicle calls I change `ref` to `out` at each argument. The locals are still initialised to `default`/`0f`. That is now redundant but harmless, and leaving it keeps the change small. Inside `Drive`, the second read deliberately reuses `c, b, a` in a different order as throwaway targets. With `out` that is still fine, because only `start` and `end` matter. `exitPos` and `leaveNote` are declared outside the loop. With `out` their earlier values are simply overwritten, which matches how they were used.

The edition swap is the one place where behaviour could change without anyone noticing. The drive audit depends on the world actually containing real-town parked vehicles. If `Parts` with seed 94071 and size 256 generates a different layout from the old `RealTown`, the audit still runs but reports different counts, or possibly zero vehicles taken. I expect `Parts` is the same generator under a new name, since the other harnesses move their `Nexus` and `BrickCraft` worlds to it as well. Still, I want to confirm this before trusting the numbers. The same concern applies to the access audit's comparability across runs.

For verification, the first check is that the project builds. Beyond that, a test should pin down the drive audit summary line, meaning the parked vehicle count and the stuck and walled-in counts, for the fixed seed. It should also check that the access audit world is created with the expected edition and town contents. For the split-screen paths, a capture at 2, 3 and 4 players should show the sky cleared once, with each viewport drawn from its own player's camera.